Logging an informational message on an IGLogEngine currently takes more ceremony than it should. Callers want to log a plain string at Info level, or a format string with parameters optionally flagged as secret, without building a FormattableString. A null log should be silently ignored.

The extension class already has Info overloads. One takes a FormattableString, and another takes an exception plus message; both route through a private Write helper with LogLevel.Info and secret set to false. Trace likewise works from a FormattableString. A caller holding an ordinary string, or a classic format string with a params array, has no Info overload that fits. They would have to wrap it or call log.Write directly and pass the exception and level themselves.

I'll add two overloads that call the engine's own Write directly with a null exception. I'm not pushing them through the FormattableString helper, which would mean rebuilding a format from pieces. Both overloads guard against a null log. When parameters is null or empty, I'll call Write without arguments so that braces in a literal message aren't treated as format placeholders. That depends on how IGLogEngine.Write handles a missing params array, which still needs a look. Tests should cover a null log, a message containing braces with no parameters, and the secret flag being passed through.